The enemy tests currently fake falling and flying bodies. The Frames helper moves every non-kinematic Rigidbody along its velocity by hand before each step. The crystal-death test spawns a prop in code and gives it a downward velocity. This covers for physics the host is expected to supply. It means the tests do not show the crystal being killed by something that actually lives in the level. The crystal scene should contain a real loose prop that drops when the Tramp reaches a spot. The tests should run on plain host stepping, so they reflect how the game actually plays.

Today Frames(iFrames) loops once per frame. On each pass it calls FindObjectsOfType<Rigidbody>(), adds velocity times Host.FrameTime to the position of every body that is not kinematic, and then steps the host one frame. The crystal death test builds a "Prop" GameObject with a BoxCollider and a Rigidbody on LevelEnemies.PropLayer. It places the prop 4 units above the crystal with a velocity of -5 on y. ASlowPropDoesNotKillTheCrystal does the same from 2.2 units up at -1 and asserts the crystal survives 30 frames. The host now moves bodies itself, so this hand integration would probably move them twice. It also keeps the tests tied to objects the scene never contains.

I want to reduce Frames to Host.Step(iFrames) and let the scene carry the prop. The crystal scene will register a LooseProp at (6.5, 6, 0) that is let fall when the Tramp walks into an area at x = -1.5. The prop sits above the end of the crystal's path, where the crystal turns. In the test, after the hit, the Tramp walks back to 0. The test waits up to 20 seconds for the crystal to be in "EnemyTurn" with x below 8. The Tramp then walks to -1.5 to release the prop, and the crystal must reach "EnemyDead" within 2 seconds. The later assertions stay as they are: the Mesh is hidden, the crystal reaches "EnemyEmpty", and Errors() is empty.

I considered keeping the injected props and only dropping the manual integration. That would still not exercise a prop that belongs to the level. I drop the slow-prop test. It depended on placing a hand-built prop at a chosen height and speed, which the scene-driven prop does not allow.

Other code follows from this. Rock bullets move by physics now, so they need useGravity off to fly straight. The rock's m_fForce probably needs retuning, and the rock tests should be checked against real stepping. The timing is the edge case to watch. The prop has to land while the crystal is actually under it at the turn, which is why the test gates on the turn state and x < 8 before it triggers the drop.